When I change colours in this settings dialog and press Ok, they apply only for the current session. After a restart my colour choices are gone. Confirming with Ok should also write the colours back to the colour file they were loaded from, so the colours persist.

The Ok handler currently copies the temporary document into the live one when _tempColorFileName is set: EltaDorApplication.colorDoc becomes EltaDorApplication.tmpcolorDoc. That updates the in-memory state and nothing else. The edits were made on a temporary copy, and the source file stays untouched, so the next launch reloads the old colours. The fix is to save colorDoc to _colorFileName right after the assignment, inside the same guard. Saving only when a temporary colour file exists means a cancelled or untouched colour section does not rewrite the file. I write to _colorFileName, not the temp path, because the temp copy is probably thrown away.

The layout branch does a similar assignment. I am leaving it alone because the request is only about colours. I should check that _colorFileName is always set whenever _tempColorFileName is, and that the file is writable. A test should edit a colour, press Ok, reload from _colorFileName and find the new value there.